The UI test project has the same small helpers copied into several test classes. One reads a column of a DataTable into a string array. One opens a screen, shows it and lets it settle. One reads a column from the rows an AdvancedList displays. Each copy is private to its class, so a fix or tweak has to be made in every place, and new tests must copy the helper again. I want these helpers in one shared place that every test class uses, with test behaviour unchanged.

Right now this test class ends with a private static Names(DataTable, string) that walks the table's rows and returns each row's value in the given column, converted with ToString. It checks the seeded client, project, task, rate profile and expense type lists. The lists test class has an identical private Names. The expenses and time-log tests each carry their own private Open that news up the form, calls Show and then App.Settle. They also probably each carry a Column over an AdvancedList's DataView. That is the same code written several times over.

The shared App test helper class already holds Settle, Tap, Call and Get, so it is the natural home. I'll add a public static Names there with the same loop. I'll add a generic Open<T>() constrained to Form with a parameterless constructor, so one method serves Expenses, TimeLog and any later screen. I'll also add Column, which casts list.DataSource to a DataView and reads rows in view order, so sorted and filtered views still compare correctly. Putting Names behind an extension method or a base test class would also work. But every call site already goes through App, and a static call there keeps the edits mechanical.

In this class I just switch the five Names calls to App.Names and delete the private copy. The other classes get the same swap for Names, Open and Column. The lists tests keep their own Open(panel), since that one takes an argument. The helper bodies stay as they are, so the existing assertions, such as the "<UnFiled>"-first ordering and the expense type list, keep checking exactly what they did before. No new test is needed.